The shared CRUD partial class has a read-all method called ALL for each entity, with identical parameter lists that differ only by return type. C# does not accept that, so the class does not compile. Each entity's read-all needs its own clearly named method, and callers need to be able to tell which entity they are listing.

CRUD is a partial class spread across many files, and nearly every file declares a static ALL() that returns a different List type. For PayrollServiceRecurring there are also ALL(keyword, skip, take) and ALL(keyword, skip, take, extra). C# cannot overload on return type, so these collide with each other. The overloads that take parameters probably clash the same way wherever another entity declares them.

I'll rename each wrapper after its entity, matching how DTO already names its converters, for example DTO.PayrollServiceRecurring. The bodies stay the same. Naming a method after the type does create ambiguity in expression context, but the bodies already call the fully qualified ErpWeb.Services.Models.X.ALL, or Models.X.ALL. Inside CRUD, type lookup for the List<X> return type ignores methods. Every caller of CRUD.ALL needs a look and an update. A build that succeeds is the main check. The parameterless wrappers should still request the first page with "", 1, 25.